Several AthCommands jobs are still unchecked from the host's command line, and some dialog flows cannot be checked at all. Passing an entity name, as in (ath_stik_edit (handent …)) or (ath_obj_lib_top_dial (handent …)), should open the dialog for exactly that object. ath_stik_dial should give -1 on Cancel. Without an ERP system, the ERP jobs should answer nil, and the order search should explain why and return "". ai_test should pass on the program's own message-box answer. ath_test should work both as a function and as a command. A leftover debug log under /tmp also has to go.

The test helper AnswerOpened takes one answer action. Its timer waits until the last opened form is visible, stops itself, and answers that one form. That is enough for a job that shows one modal dialog. It is not enough for ai_test, where the program's own message box comes first and, once answered, a standard message box shows the result. I want AnswerOpened to accept a params array of answers and hand each newly visible form to the next one. The timer stops only when the last answer is used. It remembers the form it last answered so it does not answer the same form again on a later tick. Existing callers pass one action and keep working unchanged.

With that helper, I can drive the remaining jobs through host.Execute, as a user would, instead of calling static methods. The LogiElemOffer test should move the same way. It would no longer assert a returned bool. It would assert that the command line prints "T". That covers the LISP result conversion too.

For ath_stik1, the existing test only counts model-space entities. I will extend it. After the OK, I take the handle of the last record in model space, which should be the load case just made, and call (ath_stik_edit (handent "…")). The test must pin down three things: the form that opens is a StatikDlg, Cancel makes the job print "0", and the entity name really crosses the LISP boundary. For ath_obj_lib_top_dial I make the same check from the other side. I insert a block, pass its handle, and compare the dialog's obj.oldId() with the ObjectId's OldId. OK should print "1". If ename conversion were wrong, the dialog would open on an empty or different object and this would catch it.

The ERP test runs without an ERP system. Both availability functions should print nil. The order search should show one explanatory form, which the test closes, and should print an empty string. For ai_test, the result box is a standard message box whose text I can't read through Controls. I will read its private string fields by reflection and look for "YesAll" after clicking btn_yes_all. That is brittle against framework internals, but it only reads. ath_stik_dial cancelled must give "-1". ath_project_browser_show should just answer "0". ath_test needs two checks. As a function it opens a modal TestForm. As a command it shows a Vorlage without blocking, so I find that form in Application.OpenForms, check that it is visible, and close it myself.

Two cleanups go with this. CplForm still has diagnostic code from chasing sub-dialog detection. When a form opens over another, it appends to /tmp/sopen.log, and every form keeps a full Environment.StackTrace in m_created. With several dialogs now opened in sequence, that would grow the log and cost a stack trace per form. Both the field and the logging should go, and the s_open bookkeeping should stay as it is. The null guards around SolriNia.Properties.Resources images also need a look: ResizeMe returning null, and the palette icon being skipped when cad_plan is null. Their comment says the images were not shipped. If they are present now, I would rather let a missing image fail loudly than hide it. I still need to confirm the resources actually load in the test host.

The tests should pin down the printed results ("0", "1", "-1", "nil", "\"\"", "T"), the dialog type opened for an entity, and the object identity passed in. AnswerOpened should answer each form once and in order.